The GUI test classes each carry their own copy of the same helpers. Every class has its own way of opening the main window and parsing an empty command line. Each also has its own loop that pumps messages until a condition holds or 10 seconds pass, and its own reflection lookup of a private menu item on Form1. The copies have already drifted apart in small ways. The tests should share one definition of each helper, so that the start-up path the tests use stays the same everywhere and is fixed in one place.

In this test class, `show` builds the form by hand. It parses empty arguments, clears ProjectFile, points TerraStereoPath at the assembly, runs beforeShow, then shows the form and pumps once. It also has a private `pump` that loops while not done, up to 10 seconds, and `field`/`item` reflection helpers. InputTests repeats the construction and keeps an inline wait loop that checks only activeProcessingTaskId. The classification mask tests keep their own `openForm(project)`, which pumps until a task ends and a texture exists, and a `menuItem` helper. StartTests already has an `openForm()` that matches the start path. I will extend it to take an optional project and a beforeShow callback. I will also move `pump`, `item`/`field` and a new `waitIdle(form)` there, and `using static` them from each class.

One decision is what openForm should wait for. The mask test's version waits on the project load inside opening. I would rather keep openForm to a show plus a single DoEvents. That test will then call `pump` itself for the loaded-and-rendered state. Doing it this way keeps the shared helper predictable, and each test waits on exactly what it needs. `pump` becomes a do-while, so it always pumps at least once before checking. That is slightly different from the old while loop but harmless. In the mask test, the local variable named `item` must be renamed, because it would shadow the imported helper. InputTests' `field<T>(name)` calls become `item(form, ...)`. The tests should still pass unchanged. The mask test in particular must still find `pcvTexture` non-null before it reads renderTime.